When the Marker starts, it creates its own logger and the customer's logger, each meant to write to its own file. Today they do not keep to their own files reliably, and setting a logger's level to Off does not quiet it. Each logger should write only its own file, and an Off level should silence it completely.

In CreateLogger every file wrapper is registered with config.AddTarget("file", fileWrapper). Each logger reuses that same target name, so a second logger's registration probably replaces or collides with the first one's. That would explain why the Marker's and the customer's output do not each end up in their own file. Keying the target by the logger's name keeps them apart.

The Off path has a separate bug. When every requested level is LoggerLevel.Off, DoSetLogLevels adds a rule from Debug to Info for the wrapper. That is the opposite of silencing: Info messages still pass. The rule should run from LogLevel.Off to LogLevel.Off, so nothing below Off gets through. Another option is to add no rule at all for an all-Off set. I'd rather keep the explicit Off rule, because it matches how the other branch builds one rule per level, and it still records the wrapper's rule in the configuration. The branch with real levels already makes one single-level rule per level, so I leave it alone. I still need to check that earlier rules for the wrapper are cleared when levels change, because an old Info rule would defeat the new Off.

The test creates two loggers with distinct names, each with its own file under a temporary root, and sets both to Info. It checks that "alpha" and "bravo" land in their separate files. Then it switches the first logger to Off and logs "charlie". After a flush, which matters because of the async wrapper, "charlie" must not appear in the first file.